The dialog that edits AI document data keeps its input boxes in two dictionaries named `_f` and `_t`. One holds the single-line field boxes and the other holds the multiline text boxes. The names say nothing about which is which, so anyone reading the collect, template-fill or AI-answer code has to trace back how each map is filled. In a related file, a helper named `uv` has the same problem. Give these descriptive names so the code reads clearly, and leave the dialog's behaviour exactly as it is.

Right now the window fills `_f` while building each tab's form. It walks the `AiDocsCommands.Fields` entries for that tab and stores each `GeoUi.TextBox` under its field key. It fills `_t` with the `GeoUi.MultilineTextBox` created for each `AiDocsCommands.Texts` entry. Both maps are read in several places. Collect trims every box into the data object. The template button overwrites every text box with `AiDocsCommands.TemplateText`. The AI answer handlers use `TryGetValue`: field boxes are filled only when they are still empty at the moment the answer arrives, and text boxes are always replaced. With one-letter names, each of those spots can be misread, and the two maps are easy to swap, since they have the same type.

The fix is a plain rename: `_f` becomes `_fieldBoxes` and `_t` becomes `_textBoxes`. I could wrap both in a small holder type or merge them into one map with a kind flag. I'm not doing that, because the code relies on them being separate. Collect walks each one on its own, and the answer handlers apply different overwrite rules to each. Merging would mean adding branching that the current shape avoids. Renaming keeps every access path and every rule the same.

The edge cases here are about not changing behaviour. Keys without a matching box must still be skipped by `TryGetValue`. The empty check must still trim the text and compare it to "". The template loop still indexes `_textBoxes` directly, so it still assumes every `Texts` key has a box, which holds because the text tab builds one per entry. The declarations sit next to `_marks` and `_data` and keep their readonly initialisers. Every use has to be caught, or the build breaks. The field names are private, so nothing outside the class can refer to them. For the other helper, `uv` becomes `TrimOrEmpty` in the equipment code. It is `internal static`, so its callers elsewhere in the assembly probably need a look too.

A test should check that behaviour is unchanged. After Collect, the data holds the trimmed text of every field and text box. An AI answer fills only field boxes that are empty and still replaces every text box. The template button rewrites all text boxes. `TrimOrEmpty(null)` should return an empty string.